In a level scene, items lying loose in the scene and items inside cabinets that have been opened do nothing when clicked. Clicking one should make it fly into the item bar and disappear from the scene. The pickup should be saved for the current level, so that after a restart the item stays gone and stays in the bar. Without this, these items cannot be collected at all.

During setup the panel wires every button to Click through NewEventInterface.AddOnEvent and then calls initData to apply saved progress. Nothing is wired to the children of getItemRoot or to the items nested inside each cabinet under openGuiziRoot, so clicking them does nothing. Until now the test only simulated this pickup by calling SQLManager.ChangeGetItemState("g11_key", 11, true) directly. I'll register those children in the same setup pass, before initData runs, so the existing comment about handlers and isInit still holds. For cabinets the items sit one level deeper (openGuiziRoot/gz1/g11_key), so I need a nested loop. I could extend the button array and branch inside Click, but Click tells buttons apart by reference, and these items are many and vary by scene. One shared handler that works off the transform's name is simpler.

The handler calls gameSceneManager.instance.getItem(tr, tr.name) for the fly-to-bar effect, saves with ChangeGetItemState(tr.name, GameManager.cur_level, true) and hides the object, so a second click is impossible. This relies on the GameObject name matching the saved item key. I'm inferring that initData hides saved items, and that still needs a check. Tests should pin down three things: the coin vanishes at once, it reaches the bar and the save after the flight (about 1.1s), and after a restart it is still hidden and still in the bar. The cabinet key should also go through a real click now.